The stock movement reports headed by manufacturer or by item show raw database column names as their grouping headers: "Mnf", "ItemCode" and "ItemName". Users see these in the grid and in anything they export or print from it. The headers should read "Manufacturer", "Item Code" and "Item Name", and the category report should keep its "Category" header. This applies to the all-rows reports (category, item, manufacturer) and to the per-category or per-manufacturer item breakdown. The numbers, column order and grouping must not change. Only the captions should become readable.

Right now `FillRowData` and `FillGroupData` each call a small helper, `GroupColumns`, to get the grouping column list for a kind. They then pass that raw string into `StockSQL`, which puts it straight after `SELECT`. The column headers the grid shows are therefore whatever SQL names the columns. For manufacturer that is `Mnf`, and for items it is `ItemCode` and `ItemName`. Only `Category` happens to read well already.

The obvious fix is to append `AS [...]` aliases to the strings `GroupColumns` returns. But the same `Cols` string is probably also used further down in `StockSQL`, most likely in a GROUP BY and maybe an ORDER BY. An aliased expression isn't valid in a GROUP BY, so I need two versions of the list. One is bare, for grouping and ordering. The other is aliased, for the select list only. I'll check the rest of the query to confirm where `Cols` appears.

Since both versions come from the kind, I'll have `StockSQL` take `Kind` instead of a prepared column string and build both internally. `GroupColumns` then has no purpose and goes away. Both callers simplify: `FillRowData` passes its `Kind` straight through, and `FillGroupData` always passes "Item" along with its category-or-manufacturer filter on `@p2`. Category remains the default. Its header is the same string as its column, because it already reads fine. "Mnf" and "Item" get the aliases.

The aliases must not shift column positions. The calls to `ShowTable` pass "1,2" for item reports and "1" otherwise. Those look like positional column specs, so aliasing has to keep the same number and order of leading columns, and it does. Whether `ShowTable` or anything downstream looks columns up by name, for example a drill-down that reads "ItemCode" or "Mnf" from the table to open `FillGroupData`, still needs a look. Any such lookup would have to switch to the new header names or use positions instead. Spaces in "Item Code" and "Item Name" need the square brackets, which the aliases include. I should also check that nothing else in the project calls `StockSQL` with a column string, because its parameter meaning changes.

A test should run each kind over a date range and check three things. The first is the header text: "Category", "Manufacturer", and "Item Code"/"Item Name". The second is that the Opening, Purchase, Sales and Balance figures are identical to before. The third is that the per-manufacturer and per-category item breakdown still filters correctly on `@p2` and reports the new item headers.